Clicking OK in the layout-name dialog should close it only when every check passes. Today a failed check can still let the dialog close as OK, so an invalid or unchecked name gets through. The dialog should stay open instead.

Right now the designer gives buttonOK a DialogResult of OK. The button closes the form on its own, and buttonOK_Click has to undo that by setting DialogResult to None when a check fails. This depends on the framework applying the button's result before the Click handler runs, so the handler's None wins. I don't want correctness to rest on that ordering, probably least of all under Mono, where these dialogs are now tested. A check path that forgets to reset the result would also let the dialog close as OK.

So I'll drop the designer's DialogResult on buttonOK. The handler will set DialogResult.OK itself as its last step, after the checks pass and reportName is stored trimmed. Every early return then leaves the result at None and the dialog open. Any existing None assignments become redundant but harmless. Pressing Enter through AcceptButton still goes through the handler, so it follows the same rule. Another dialog's OK button also loses its designer DialogResult, and its handler probably needs the same explicit OK at the end. Tests should pin down two cases. A failing name keeps the dialog open with DialogResult None. A valid name closes it with OK and the trimmed reportName.